Notification sync is unreliable. A notification with no creator, or whose creator's name is blank, makes the pull fail partway through. Yet the last-sync time still moves forward, so every notification after the failing one is skipped for good and never reaches the device. Deletion notices can also be applied before the items they refer to are stored, so they fail to mark them. The pull should cope with missing or blank creator data. When it cannot finish a batch, it should ask for the same window again next time rather than lose notifications.

Right now the loop in the notification pull builds a Notification from each incoming item and reads CreatedBy.Id and CreatedBy.PictureUri directly. The display CreatedBy field already guards against a null creator, but these two do not, so a missing creator throws a null reference. The initial letter is picked with string.IsNullOrEmpty. A creator whose First and Last are both empty produces a name of a single space. That passes the check, trims to an empty string, and then Substring(0, 1) throws. The same goes for a customer name made only of spaces. ShouldStoreInDB then calls notification.EmployeeId.Equals(...), which throws as soon as EmployeeId is null.

Any of these throws is caught by the single try around the whole loop, so the rest of the list is dropped. The block after the catch still writes currentTime into LastSyncDate, as the existing comment admits, so the next pull starts after the lost items and they never come back. That is the real damage, and the crashes are only what sets it off. I fix both. I make the field reads tolerant with null-conditional access. I switch the blank-name checks to IsNullOrWhiteSpace so the UnknownUser initial covers names of only spaces. I use the static Equals for the employee comparison so a null EmployeeId is simply not the current user. Then I track whether every item got through. I clear the flag in the catch and only advance LastSyncDate when it is still set. Items skipped on purpose by ShouldStoreInDB still count as handled, because they leave the loop through the continue and not through the catch. Otherwise a pass made up only of the user's own notifications would never move the window forward. I leave DeleteOlderNotification running either way, since pruning old rows does not depend on this batch.

I could have wrapped each item in its own try and carried on past bad ones. But then LastSyncDate would have to advance past items that failed, and they would be lost, which is exactly the outcome I am avoiding. Re-asking for the whole window is simpler and loses nothing. The cost is that already-saved items come back again. SaveNotification probably replaces rows by id, but that still needs a look to be sure a repeated window does not create duplicates.

The ordering problem comes from SaveNotification apparently returning a task that is not awaited. FlagDeletedNotification runs straight after and can act on the store before the save lands. If a deletion notice arrives in the same pass as the item it deletes, the flag can miss it. I wait on the returned task, guarding with ?. in case it is null. A failed save then surfaces as an AggregateException inside the try, clears the flag and keeps the window, which is what I want. This pull seems to run off the main thread, since there is a separate main-thread block after it, so a blocking Wait there probably does not freeze the UI. I still want to confirm that.

The same blank-name crash shows up elsewhere, so I fix it there too. The task contact's InitialLetter, the comment NameInitial and the edit-comment page all get the same whitespace-aware fallback to UnknownUser.

Tests should pin down five things. A notification with a null CreatedBy is stored with a null EmployeeId and the UnknownUser initial. A creator whose names are both empty gets the UnknownUser initial instead of throwing. A throw partway through the list leaves LastSyncDate unchanged, while a clean pass, including one where every item is skipped, advances it. A deletion notice arriving alongside its target flags the stored row. ShouldStoreInDB does not throw on a null EmployeeId.